When a scene has no "UICanvas" object, panel-layer setup in PanelMgs throws a null reference before it can report the missing canvas. The intended "PanelRoot is null" error never shows up. Setup should log that error clearly and stop, without crashing afterwards.

Today InitLayer looks up "UICanvas" and takes its transform in one step. If the lookup returns null, that access throws. Even if it did not throw, the next line fetches the CanvasScaler from Canvas before the null check runs. So the check that logs "PanelRoot is null" cannot be reached. Even if it were reached, execution would carry on into Canvas.Find("Bg") and the other layer lookups and fail there.

I will make the lookup null-tolerant with a null-conditional on the transform access. I will also return right after logging the error. The CanvasScaler fetch moves below the guard so it only runs once Canvas is known to exist. Unity's overloaded null makes `?.` unreliable on destroyed objects. Here, though, Find returns a true null when nothing matches, so that case is covered.

Callers that later use the layer transforms may still see nulls, and that probably needs a look. A test should load a scene without UICanvas and check that InitLayer logs the error and does not throw.